Trade history amounts show up wrong for users whose device language uses a comma as the decimal separator, for example German or French. The server sends the numeric fields of each history row with a dot as the decimal separator. On those devices the open SL, amount, close TP, deposit/withdrawal/adjustment, commission, interest and profit/loss values come out as zero or as badly scaled numbers. The history screen should show the same values whatever the phone's regional settings are, because users rely on these figures to check their trades.

The history parser splits each server row and reads the numeric fields with plain decimal.TryParse: index 7 for OpenSl, 4 for Amount, 8 for CloseTp, 9 for DpWdAj, 10 for Commission, 11 for Interest, and 14 for ProfitLoss inside the status-code branch. Without a format provider, TryParse uses the current thread culture. The server's text does not change with the device locale, so on a comma-decimal culture a value like "12.50" probably either fails to parse or is read with the dot taken as a group separator. A failure leaves the value at zero, as the comment in the code says. Misreading the dot gives a number a hundred or a thousand times too large. Both match the symptom.

The fix is to parse these fields with CultureInfo.InvariantCulture and NumberStyles.Number, which allows leading/trailing whitespace, a leading sign, a decimal point and thousands separators. The sign matters. Commission can come in negative before it is forced to non-positive with Math.Abs(...) * -1. Profit/loss and adjustments can also be negative. I considered setting the thread culture globally, but that would change how the whole app formats numbers for display, which users expect in their own locale. Fixing it at the parse site keeps the change narrow. I need a using for System.Globalization.

The long.TryParse for SymbolId at index 3 is an integer. Integer parsing rarely differs by culture in practice, so I leave it as is. The string fields are copied verbatim and are unaffected. Empty fields still fail to parse and fall back to zero, which keeps the existing intent. Commission and Interest are then turned back into strings with ToString(), which uses the current culture. That is display formatting, and I am not changing it here. Other parsers of server messages probably have the same culture-sensitive TryParse calls and still need a look.

A test should run the parser under a comma-decimal culture such as de-DE and feed in a row with dot-decimal values, including negatives. It should check that OpenSl, Amount, CloseTp, DpWdAj and ProfitLoss match the invariant values, and that Commission stays non-positive whichever sign it arrives with. It should also confirm that an empty field still gives zero.